In the DynamicColumn class, some local variable names are unclear or misspelled. The row type lookup uses "repotedType", and SetContext uses "prop" and "prop1" for two different reflected properties. Rename them so each name says what the variable holds. This makes the code easier to read and maintain. Behaviour must stay exactly the same.

The property getter asks ApplicationInfo.GetTableInfo for TableName, casts the result to SubRowInfo and takes its RowType. It stores that in a local called "repotedType". If the value is null it throws "Table {TableName} not found". Otherwise it returns the value. "repotedType" looks like a misspelling and says nothing about what the value is, so "rowType" matches the RowType it comes from. In SetContext, two PropertyInfo locals named "prop" and "prop1" hold the reflected "Column" and "Context" public instance properties. Each is set through a null-conditional SetValue, to this and to ctx respectively. The numeric suffix hides which is which, so "columnProp" and "contextProp" read better.

This is a pure rename of locals, so I keep everything else as it is: the cast, the null check, the exception text, the binding flags and the null-conditional calls. I considered a small helper for the two reflection lookups, since the pattern repeats, but that goes beyond the scope of a naming cleanup. The names are method-local, so no other code needs to change. A test of the existing behaviour is enough: SetContext should still fill Column and Context when they exist and do nothing when they are absent.